In the purchase order screen, a new simple order shows two tabs, "Order" and " Advanced". An advanced order has a " Simple" tab at the end. Selecting that last tab should switch the order between simple and full workflow and show that mode's tabs. Today nothing wires that up, so users cannot change an order's mode from the tabs. Selecting the last tab should flip the order's mode, show the other mode's tab set with the first tab selected, and update the print options to match. A UI test should pin this down in both directions.

The purchase order form already has a tabControl1 whose last page, tabPageLessMore, reads " Advanced" or " Simple". AddOrRemoveTabPages builds the tab set from the order's IsFullWorkflow flag. No handler is attached to the tab control's SelectedIndexChanged, though, so choosing the last tab probably just shows that page and leaves the order's mode and tab list alone. That missing link is the need.

I will attach a SelectedIndexChanged handler in the designer code. When the selected tab is tabPageLessMore and an order is loaded, the handler flips _PurchaseOrder.IsFullWorkflow, calls AddOrRemoveTabPages, selects index 0 and calls UpdatePrintOptions. I prefer this to adding a separate toggle button because the tab already carries the label the user sees. It also keeps the mode logic in the page-building code that exists. Any other tab, or no loaded order, makes the handler return at once.

Setting SelectedIndex to 0 inside the handler raises the event again. On that second pass the selected tab is the Order page, not tabPageLessMore, so the early return stops it from toggling twice. The mode flag has to change before AddOrRemoveTabPages runs, because that method reads the order to decide which pages to show. Print options depend on the mode, so they need refreshing after the switch. I should still check whether anything else listens for changes to IsFullWorkflow.

For the test, I need a harness that logs in an administrator and does the work on the UI thread. It puts a CtrlPurchaseOrder in a StatusBarWindow with the panel showing partial listing with details. It then calls ShowRecord on the order, passes the screen, its Form and the window to the test, and logs out in a finally block. I will also add a helper that builds a two-line order from vendor 1 for tests that follow. The test itself starts from a new simple order and expects the tabs "Order" and " Advanced". Selecting index 1 should make IsFullWorkflow true and give "Order", "Receive", "Invoice", "Return", "Unstock" and " Simple", with tabPageOrder selected. Selecting index 5 should make the order simple again and restore the two tabs.